The argument array that feeds GenerateDefaults, the step that generates the .fll/.ful files, is named `argv2`. No first `argv` sits beside it, so the "2" suggests a sibling that isn't there and confuses readers. Rename it to a plain name and keep behaviour exactly the same.

In this method I build a four-element string array for GenerateDefaults. It holds "GenerateDefaultsMain", model.ODFFileName, "-p" and m_Config.SupportStyleFile, and I pass it with the count 4. It's called `argv2`, but no `argv` exists anywhere in the lines around it, so the suffix has no reason and reads like leftover scaffolding. I'll rename it to `argv`, the conventional name for an argument vector handed to a main-style entry point.

This is a pure rename. The array size, element order, values and the call to GenerateDefaults with count 4 all stay as they are. Only the declaration, the four assignments and the one use at the GenerateDefaults call need to change. Before renaming I should check that no other local, parameter or field named `argv` is in scope in this method, so the new name doesn't clash or shadow anything. The method should still compile. Its .fll/.ful output for a given model and support style file should be unchanged, and any existing test of that output should still pass.